A quick click that follows a slow one is not recognised as a double-click. The game should treat any two presses within about a third of a second as a double-click, even if a slow press came just before, so players do not have to click again.

In InputView, left-button presses are counted in pairs. On the second press the code compares the elapsed time `d` with the 0.3 s threshold and sends "input.double-click" if `d <= 0.3f`. It then stores `m_down_time` and resets `m_down_count` to 0 either way. A slow second press is therefore thrown away. With gaps of 0.4 s and then 0.2 s, the third press becomes the first of a new pair, and the quick second pair is never detected.

The fix is to reset the count to 0 only when a double-click fired, and to set it to 1 otherwise. Because `m_down_time` is already updated to the current press, that slow press becomes the first half of the next pair with the right timestamp. I could keep the count at 1 after every second press. That would let three rapid presses send two double-clicks, so a press after a real double-click must still start fresh.

Tests should cover four cases:
- 0.2 s gives one double-click.
- 0.4 s gives none.
- 0.4 s then 0.2 s gives one.
- 0.2 s then 0.2 s gives only one.

The comment explaining the pairing also needs rewording.